The text box drawing code and its shared helpers are hard to follow. The colour comparisons, the transparency check, the point builders for rotated ellipses, rounded rectangles and stadium frames, the rectangle step that fixes negative sizes, and one hatching colour setting all carry meaningless names. Anyone reviewing how frames, backgrounds or parts-list borders get drawn has to look up each helper to learn what it does. I want these helpers, and the call sites that use them, to have names that say what they do. Rendering must not change at all.

Right now the text box renderer makes its choices through helpers with opaque names. FTCompare._f4085_ compares two colours, and the code uses it mostly to ask whether an override colour equals Color.Transparent. FTCompare._f4086_ asks directly whether a colour is transparent. FTMath._f41c7_, _f41c6_ and _f41c5_ return PointD arrays for an ellipse, a rounded rectangle and a stadium under rotation. RectangleD._f2c24_ is called on a copy of r2 before the corner radius is worked out. From that use, and from a comment saying r2 stays unchanged for the rotated helpers, it probably normalises negative width or height. Nothing here is wrong in behaviour. The problem is only that a reader cannot tell any of this from the call sites.

So I am renaming. _f4085_ becomes AreColorsSame and _f4086_ becomes ColorIsTransparent. The three FTMath builders become GetEllipsePoints, GetRoundRectPoints and GetStadiumPoints. _f2c24_ becomes Normalize. The hatching source field _f3ecf_, which feeds Hatching._f36c7_ next to the other line settings, becomes LineColor2. I am not putting wrapper methods over the old names, and I am not adding comments at each call. Wrappers would leave two names for the same thing. Comments drift away from the code, while a name stays with it. Comments that mention the old name need editing too. The note before rounded_rect.Normalize() should name the new method, or it will point at something that no longer exists.

I am keeping the scope to names whose meaning is plain from how they are used. FTCompare._f4083_(rotation) and _f3bf1_ stay as they are in this pass. They are probably a zero-rotation check and a double comparison, but I would rather confirm that before naming them. The same goes for the many _f…_ fields on the text box. The change in this file also comes with renames elsewhere: _f39a2_ becomes is_move_packed, _f3995_ becomes is_named_root_obj, _f3a6d_ becomes GetVirtualConnector, and _f362b_ becomes padding_left. Each of those has to be updated at every caller across the project so it still compiles.

Since these are public static helpers and a struct method, every caller has to be updated together. The other text box drawing code, the background fill path and the extent cache comparison all call the same functions. A project-wide search for each old identifier needs to come back empty before I am done. One thing needs a real check, not just a rename. The hatching settings object might be saved by member name, through XML or some other reflective serialiser. If so, renaming _f3ecf_ to LineColor2 could stop existing settings files from loading that colour. I need to look at how that settings class is stored and keep the old name in its persisted form if that applies.

The meaning has to survive exactly, and the ternaries need the most care. For example, !AreColorsSame(_f22ee_, Color.Transparent) ? _f22ee_ : color must keep its negation. Likewise ColorIsTransparent(_f22ee_) ? PartsListSettings._f263a_ : _f22ee_ must keep its branch order. The frame condition combines _f2dd3_ != TextFrameStyle.None with the parts-list check, and it must read the same as before. The arguments to the point builders keep their order: zoom, r2, the two scales and rotation for ellipses, and the two rectangles, radius and rotation for the others.

For tests, a clean build across the whole project is the first gate. After that I would compare rendered output before and after for text boxes in several cases: transparent and opaque override colours, a background colour set and unset, and each frame shape at zero and non-zero rotation. That includes parts-list headers and hatched boxes. Their pixels should match exactly. A save-and-reload of a hatching setting with a second line colour would show whether the field rename affects stored files.